Two drawing glitches in the settlement chart. First, the start time recorded for a search range is taken from the wrong node when the range is searched from its end. Second, when every load value is equal, the starting height baseline is never set. Both cause wrong curves.

In the range search, `p` is reassigned to `p1` only when `StartOrEnd!=0`. Right after that, `fa0` is read from `p1.ThisData.ymdhm` no matter which case applies. So when `StartOrEnd` is zero, `fa0` holds the time of `p1`, not the node `p` that was actually chosen, and the walk over `BuildingTimesDate` compares against the wrong reading. Reading `fa0` from `p` makes it follow the chosen node in both cases. On the first node `p1` equals `p`, so nothing changes there.

In the scale setup, when `iMaxT` and `iMinT` differ by less than 0.001, only `MaxH` is set to `iMinT`. The start height from `m_pFun.GetTheStartH0` is never computed, although the other branch probably does compute it; I should check that. I'll add the call inside the flat-load branch, which now needs braces. A test should cover a search with `StartOrEnd` zero, and a dataset with constant load, checking the baseline.